The IM friends page misbehaves in three ways. When a user has no friends, an empty list appears instead of the "no records" message. Selecting a friend whose details fail to load crashes the page. After a remark is changed, the friend list keeps the old name. The page should handle all three cases cleanly.

Today the load routine assigns DataList to xFriends.ItemsSource and adds a GroupType grouping on the default view even when the list is empty. So the user sees a blank grouped list while gNoneMessageRecord stays hidden. I'll check DataList.Count after it is built. When it is zero, I'll show gNoneMessageRecord, collapse gRoot, and return early so the grouping setup is skipped. In the selection handler, the code reads info.userInfo straight from the GetFriendInfo result. If that result is null, reading userInfo itself throws, and if it has no userInfo, the next access to surfaceName throws. A null-conditional read plus an early return is the least intrusive fix, though it leaves the detail panel showing the previous friend. I'd rather accept that than guess at a reset.

After the remark dialog succeeds, only lblremark is updated before UpdateIMFriendName is called. The bound CurrentInfo item keeps its old remarkName and NewName. I'll set remarkName on it, and set NewName to surfaceName when the remark is blank, otherwise to the remark. Whether the list refreshes on its own probably depends on that model raising change notifications, which still needs a look. Tests should cover three things: an empty friend list showing the placeholder, a null friend info leaving the page intact, and clearing a remark falling back to surfaceName.